The HTTP helper in the services layer is hard to read. Its post method's parameter is called Objtect, and locals carry names like _Objexc and URi, where URi is only a copy of Api. Both catch blocks declare an exception variable EXC that is never used, which adds compiler warnings. One comment in the post method reads "It did not work :(". I want the helper tidied so it reads plainly and builds without those warnings. What it sends, the URLs it calls and the results callers check must all stay exactly the same.

Today MakePost copies Api into URi and uses that as the client's base address. It serialises the Objtect argument into a StringContent named _Objexc and posts to Api + "/" + APIFunction. It stores the reply in a local message before returning it. On any exception it returns a new response with ServiceUnavailable. MakeGetCall also copies Api into URi for the base address and builds its URL the same way. A failed get returns null instead of a message. Neither catch reads EXC, so those variables only produce warnings. This is a readability pass, and the same kind of renaming is probably happening in the app startup code and the scroll behaviour too.

My plan is to rename Objtect to body and _Objexc to content, and to use Api directly in place of URi. I'll return the PostAsync result straight away rather than going through message, and catch a bare Exception so there is no unused name. I'll also rewrite the sad-face comment so it only states the failure status that callers check. The other comments stay because they still describe what the code does. In MakeGetCall I keep the message local, since the try/catch there assigns it on two paths.

The parameter rename is the only change a caller could notice. Positional calls, such as the UpdateToken call with "UpdateNotifToken", are unaffected. Any caller that passes the argument by name as Objtect would stop compiling, so I need to search the project for that. A test should confirm three things: a post still reaches the same URL with the same JSON body, a post that throws still gives ServiceUnavailable, and a get that throws still returns null.